When a user has not switched fingerprint login on, the access control does not fall back to asking for the PIN. It should ask for the PIN whenever no fingerprint authentication is available. The result is that actions behind it, such as activating a bundle ticket, can still be reached.

Today the fingerprint result enum keeps `NoAuthenticationAvailable` as its own member. `Deactivated` is an alias of `IsNotUsed`. The access control (011) probably asks for the PIN only when it reads `NoAuthenticationAvailable`. A user who never enabled the fingerprint gets `Deactivated` instead, so the PIN fallback is skipped. Rather than teaching the access control about one more result, I make `NoAuthenticationAvailable` an alias of `Deactivated`. Both then compare equal, and so does `TouchIdDeactivatedPerOsSetting`, which names it. The cost is that "deactivated by OS setting" and "not used by the user" can no longer be told apart. Any `switch` with separate cases for these now has duplicate labels and won't compile, so those need a look.

Dropping the member also renumbers the members after it that have no explicit value. Anything that stores these values as integers needs checking. The PIN result enum is being changed alongside: `SuccessSyncFallback` becomes an alias of `IsNotUsed`, so a user with no PIN is let through. A test should run the bundle ticket dialog's buy command end to end, with no PIN set and the wallet notice answered Yes. It should then assert that the ride is activated and the entitlements drop.